The result enum for the protection checks has a member named in all caps, OK, unlike its other members such as YearPeriodUnavailable, CmplInvalid and NotCryptExport. It should use the same Pascal case as they do, Ok, so the naming is consistent everywhere it is used.

This export routine starts checkRes at KeyChkResult.OK. It resets checkRes to OK when the result is YearPeriodUnavailable, and it builds the branch message only when checkRes equals OK. Other files compare against the same member, in the package export, the document send and export paths, the registry view and the GUI send loops. Renaming the member in the enum therefore breaks every one of those references at compile time, so they all have to change together. I'd rather do a clean rename than keep OK as an alias with the same value. An alias leaves two spellings in use, and ToString would give an ambiguous name.

MessageBoxButtons.OK appears next to these checks, but it is a framework enum and stays as it is. The comment in this file saying checkRes "stays OK" is plain prose and can stay. I still need to confirm that nothing parses or persists the member by name, for example through Enum.Parse or serialized settings, because the string "OK" would stop matching. The numeric value should not change. A test should pin down that the solution builds and that each gated path still proceeds or stops exactly as it did before.